Moving a put-away pallet to another location through BaseInfoService.MoveByLPN, or through the RF move, doesn't work correctly for its stock rows. It should move a part, or everything when the quantity is 0, and refuse more than the pallet holds.

The moves in BaseInfoService.MoveByLPN and InvInfoService.MoveForRF get their stock rows as InvQueryDTO. The mapping profile has no map from vinventory to InvQueryDTO. So the rows either fail to map or come through with no usable quantity. The move then has nothing to check the requested amount against, and nothing to take when the quantity is 0 (meaning "all"). What a row can really give is its available quantity, so I map USABLE_QTY from AVAILABLE_QTY. AVAILABLE_QTY is nullable, so I fall back to 0m; a null then counts as nothing movable, not as an error. I'll put a short comment on the map saying which moves depend on it.

Other members are probably matched by name, but I should still check that the DTO's other fields line up with the view. The test should put away two-SKU pallets of 2 each. It should move 1 from one pallet and all (0) from another, then check the dock and source location quantities. It should also check that asking for 5 from a pallet holding 2 is refused and leaves the source unchanged.